After an element is painted offline as a static element, later normal paints of other elements keep using single-byte strings and can stay in static-drawing mode. Non-ASCII text then comes out wrong. Each normal paint should start from wide-string, non-static defaults, whatever was painted before.

When bForStaticElements is set, the code calls SetUseWString(false), turns the visualization offline and resets the command buffer, keeping the drawing context. The comment already admits the problem: that state lasts until a normal draw resets it, except the wide-string flag, which nothing resets. The normal branch only calls ResetGlobalState(), and its comment says that clears the buffer, text properties and drawing context. It says nothing about wide strings or static-element drawing. So one static paint leaves later elements emitting single-byte text, and probably still flagged as static, if the static path turns that on somewhere.

I want the normal branch, right after ResetGlobalState(), to set SetUseWString(true) and SetStaticElementDrawing(false) itself. That way the defaults are restored exactly where a normal paint begins. I could put this inside ResetGlobalState instead, but I still need to check its other callers. Pushing the flags to true and false there could break a static sequence that relies on it, so keeping the change local is lower risk. The stale clause in the static-branch comment goes. A test should paint a static element and then a normal element whose text is non-ASCII, and check that the text and drawing mode match a fresh normal paint.